The XCP timing derived from the OS configuration is wrong in several cases. An event channel for a task on an alarm whose counter is not the system timer gets the wrong cycle time. A whole-second system timer tick such as 10 s is encoded with a time stamp unit beyond OneSecond instead of as 10 × 1 s. A missing OS module configuration is not handled gracefully. The error for an alarm with a blank counter reference names the counter instead of the alarm. XCP time stamps and event cycles should match the real OS timing, and errors should point at the offending alarm.

The XCP configurator reads the OS configuration at "/torneTec_Sim/Os" and hands it straight to `OperatingSystemModuleConfigurator.DetermineSystemCounter`. The lookup is made with the `true` argument, which probably means a missing module is tolerated and comes back as null. The counter helper is still called with that null. The comment just below already says the ticks and unit keep their `AddNew` values when the system timer's resolution is unknown. So the fix is to let a null `osConfig` produce a null `systemTimer` and fall into that path. I still need to check that the later code treats a null `systemTimer` as unknown and does not dereference it.

`CalculateCounterTickTimeFactor` turns alarm or table ticks on a referenced counter into seconds. It starts from the system timer's seconds per base and combines it with `counterOffSet`, which is probably the ratio between the referenced counter and the system timer. It currently divides by that ratio. That is correct only when the ratio is 1, which is why alarms on the system timer itself look fine. For any other counter, the seconds per tick should be the system timer's resolution times the ratio, which is the referenced counter's own resolution. Dividing inverts the scaling. I am changing the operator to multiply rather than reworking the ratio, because the rest of the method and its comment already describe the ratio in the right direction. I will also rewrite the comment so it says "times" and notes that the result is the referenced counter's resolution.

In the alarm path, a blank `OsAlarmCounterRef` throws a `BuildDataImporterException`, but the message formats `osCounterContainer.GetName()`. That is the system timer, so the message names the wrong element. If the system timer is null, building the message would itself fail. The message should name `osAlarmContainer`, the alarm that is missing its reference.

The sample time encoding strips trailing zeros until the value has none left and fits in 255. The existing comment assumes the index stops at 9 or below. That holds for the truncation branch, but not for zero-stripping. A 10 s tick is 1e10 ns, so stripping every zero walks the index to 10, past OneSecond (index 9). I will make trailing-zero stripping stop at index 9 while keeping the `255 < sampleTimeInNs` condition unbounded. Values under 255 s then still land at or below OneSecond, and 10 s stays 10 × 1 s. The existing cases, such as 2.5 ms as 25 × 100 µs and 257 ns truncated to 25 × 10 ns, are unaffected because they finish well below index 9. How 300 s ends up as 255 seconds is decided outside this loop, and I leave that alone.

Alongside this, the OS configurator now rewrites the cycles of alarms it created earlier whenever the tick shrinks. The XCP service instance code drops its unguarded outer `Enabled` check. Those changes belong to other parts of the work; the XCP side only has to read whatever counters and cycles the OS configuration ends up with.

Tests should pin the 10 s tick to ticks 10 with unit OneSecond, next to the existing 300 s and 257 ns cases. They should also add a second counter with 0.002 s per tick, plus an autostart alarm on it with cycle 10 that activates its own task. The event channel for that task should come out as a cycle of 2 in TenMilliSeconds, 0.02 s, while the existing Task0 and Task1 channels stay unchanged.